The cell-editing paths in this file still pass per-event targets to the data-validation calls: AfterCellLeave when committing or cancelling an edit, BeforeCellEdit when validating the editor before focus moves, and CancelCellEdit when an edit is abandoned. The validation target is now meant to be expressed through the current members of GrapeCity.Spreadsheet.Win.DataValidationEnum, such as Worksheet and All. These call sites need to use those members so the project builds against the current enum. End-edit, cancel-edit and focus-keeping validation must keep working as before: the same keep-focus decisions and the same undo-clearing when validation state changes.

Every validation in this file goes through one of two routes. One is sheetView.ValidationsInternal.ValidateCell, called with a ValidateReasons value (EndEdit or CancelEdit), the old and new values, an out ValidateActionContext and a DataValidationEnum target. The other is ValidateEditorCell, which takes a target plus a ref flag and returns a context whose KeepFocus decides whether the editor keeps focus. The ValidateCell calls now pass AfterCellLeave on end-edit and on the first cancel-edit path, and CancelCellEdit on the two cancel paths that validate with null values or with the stored dataValue. Both ValidateEditorCell calls pass BeforeCellEdit. Around each ValidateCell call the code reads validationGrid[modelRow, modelColumn] before and after and compares the two, because a change in the cell's validation actions clears undo history.

These event-named values need to be replaced with the enum's current members. The companion editor-focus code already calls ValidateEditorCell with Worksheet where it used GotFocus. Inside ValidateEditorCell it now tests the target against All where it used to test None. So Worksheet and All are the members to use. Leaving the old names here would keep this file out of step with that code.

I am passing Worksheet at every site in this file. I am not trying to map each old event value to a different new member. Worksheet is what the focus path in the other file uses. Keeping one value across end-edit, cancel-edit and editor validation means the target no longer encodes which editing event fired. That information is still carried by ValidateReasons.EndEdit versus ValidateReasons.CancelEdit, and those I leave alone. The values passed as old and new stay as they are too: tmpValue and the converted edit value on end-edit, tmpValue twice or null twice or dataValue twice on cancel.

The behaviour that depends on the target is mostly inside ValidateEditorCell. With the reworked checks, the keep-focus styling branch runs when KeepFocus is set and the target is not All. Worksheet is not All, so that branch can still run, as it could before when BeforeCellEdit was compared against None. The extra changed flag is only set when the target equals All, so it stays unset for Worksheet, just as it stayed unset for BeforeCellEdit. How ValidateCell itself treats its target parameter still needs a look. I expect the end-edit and cancel paths to behave as before, but I cannot confirm that from these call sites alone.

The edge cases are the guarded paths. In this file, ValidateEditorCell only runs when keepFocus is false and v.Length is non-zero. The cancel path passes null values. The other cancel path validates the cell's current data value taken from oView.GetValue on the active cell. None of these conditions change. The validationGrid comparison and the undo clearing that follows it depend only on the grid entries, not on the target, so they carry over unchanged. Other files in the same area still need checking for remaining uses of GotFocus, AfterCellLeave, BeforeCellEdit, CancelCellEdit or None as validation targets.

A test should pin down four things. Ending an edit with an invalid value still triggers validation and, where the rule asks for it, keeps the editor focused. Cancelling an edit revalidates against the original value and does not leave stale validation state. When validation changes a cell's validation grid entry, undo history is cleared. And a valid commit neither keeps focus nor clears undo.